When a new report is saved, its row is placed in the database context before it is fully filled in, with signatures set afterwards. A new report should only join the context once it is complete, so that a failure partway never leaves a half-built report pending for a later save.

Today the new-report branch calls Save, builds the row with Report.CreateReport, and immediately calls Entities.Reports.AddObject. Only after the branches join is row.Signatures set from report.SignedUser.Serialize(), followed by the final Save. If anything between the add and that Save throws, such as the serialization, the context keeps a new report in the Added state. Any later Save elsewhere would probably insert that incomplete row.

My fix is to build the row detached and add it only after Signatures is set, just before Save. That way it enters the context already complete. I tell the cases apart by row.EntityState == Detached, not by threading a flag out of the branch. A row fetched in the else branch is already attached and is left alone. Only a freshly created one is added. A test should check that a new report is saved with its signatures. It should also check that when signature serialization fails, no new report is left pending in the context.